In the TapAndPay bindings, `TapAndPay.GetClient(Activity)` returns an `ITapAndPayClient` interface backed by an invoker. The Java `TapAndPayClient` is a class, and the binding already generates a `TapAndPayClient` class for it. So callers, including our tests, get the wrong shape and two competing managed types for one Java type. `GetClient` should return the `TapAndPayClient` class directly, and callers should use that type.

`GetClient` calls the static Java `getClient` method. Its JNI signature returns `Lcom/google/android/gms/tapandpay/TapAndPayClient;`, and the binding wraps the handle through `GetObject<ITapAndPayClient>`. The binding also emits an `ITapAndPayClient` interface with an `ITapAndPayClientInvoker`, alongside the internal-constructor `TapAndPayClient` class. The interface and invoker are both registered for the same Java name. The Java type is really a class, so the interface and invoker are the wrong model. I'm folding `IsTokenized` and the peer members into the `TapAndPayClient` class. I'm also dropping the interface and invoker, so `ThresholdClass` now comes from `_members.JniPeerType.PeerReference.Handle` and not from a per-instance `class_ref`.

With the interface gone, `GetClient` has to change its return type and its `GetObject<T>` argument to `TapAndPayClient`. The Register attribute and JNI signature stay as they are. I'd rather fix the managed type than keep the interface and cast, because a cast would keep the duplicate registration. `TapAndPayClient` has an internal parameterless constructor, so `GetObject` probably relies on the usual handle constructor. That needs a look. The test helper `IsTokenized` must take `TapAndPayClient`. A test should pin down that `GetClient` yields a `TapAndPayClient` on which `IsTokenized` returns a task without an invalid cast.